When a replay ends, the battle result and play-again forms open as modal dialogs, which probably blocks interaction with the rest of the replay UI. They should open non-modal. Tool forms in general should also be non-modal unless a caller explicitly asks for modal behaviour.

Right now `SetupUIFormAndSetModal<T>` in `ToolBase` defaults `modal` to true, and `ReplayTool` also passes `modal: true` explicitly when it shows `UIFormBattleResult` and `UIFormPlayAgain`. Both forms therefore come up modal. The cleanest fix is to flip the default in `ToolBase` to false and drop the explicit argument in `ReplayTool`, so both forms fall back to the new non-modal default. The alternative is to pass `modal: false` at these two call sites only. That would leave every other tool modal by default, and it is not the behaviour I want as the baseline.

Flipping the default affects every caller that leans on it. I still need to check each use of `SetupUIFormAndSetModal` across the tools. Any form that truly needs to be modal has to pass `modal: true` explicitly from now on. `setupSkipFrame` stays false by default. A test should confirm that after a replay finishes, both forms are shown (`ShowOrHide(true)`) and neither is registered as modal.